The flag in the header combobox population code is named `autoBreak`. That name says nothing about what it tracks, which is whether a stored header matched a list entry. The logic and behaviour should stay the same. Only the intent should be clear to anyone maintaining the fallback to raw text.

When `HeaderItem` is set, the code loops over `m_cmbHeader.Items`. It compares each entry by Header, not by display text, and on a match it sets `SelectedItem`, sets a boolean and breaks out of the loop. If the boolean is still false after the loop, the combobox shows `HeaderItem.Header` as typed text. The boolean is called `autoBreak`, which describes how the loop ends rather than what the flag means. That makes the fallback condition `!autoBreak` hard to read next to the comment about no list entry matching.

I'm renaming it to `foundheader` in all three places. I could drop the flag and use a check on `SelectedItem` or a LINQ lookup instead, but that would change the selection logic in a spot where the Header-versus-display-text comparison matters. A plain rename keeps the behaviour identical. A test should still pin down both outcomes: a stored header that matches an entry gets selected, and one that matches nothing shows up as raw text.